When an account merge stops because the source and target both hold a backup with the same date and time, the error message names the target account directory instead of the clashing backup. Users can't tell which duplicate backup to remove. The message should name the conflicting backup directory.

While the merge loops over the source backups, it builds targetBackupDir for each one. If that directory already exists, it throws an InvalidDataException. The message text asks the user to remove the duplicate backup from either side, but the path it puts in the message is targetAccountDir. That is the account root, which is the same for every backup in the merge. So the user is told there is a duplicate but not which one. Putting targetBackupDir in the message fixes this. It is the exact path that collided, and it carries the date and time the user needs. I keep the exception type and the rest of the wording, so nothing that relies on the exception type is affected.

I leave the behaviour as it is. The comment says backups earlier in the loop have already been linked when this throws, so the error only explains the state the merge stopped in. A test should set up source and target accounts that share one backup timestamp, then check that the exception message contains that backup's target directory path and not just the account directory.